When a fleet has no insurance expiry date on record, the vehicle detail screen shows a bogus date. That date is DateTime.MinValue formatted with DateFormat, typically something like 01/01/0001. The field should be blank instead, so users aren't misled into thinking an insurance expiry exists.

Right now, while the vehicle detail model is being filled in, model.InsuranceExpiryDate is set to _fleet.InsExpDt.ToString(DateFormat) with no check. InsExpDt is a plain DateTime, so a missing expiry probably comes back as the default DateTime.MinValue. That default gets formatted like any real date and shows up on screen as year-one nonsense. The model field is a string, so the neatest fix is right here where it's formatted: compare InsExpDt with DateTime.MinValue and use an empty string when they match. Otherwise keep the current formatting. That leaves the DTO and the data layer alone.

Making InsExpDt nullable might be cleaner, but it would ripple out to every consumer of the fleet object, so I'm not doing that. I'll also check whether other date fields in this controller have the same problem. A test should confirm two things. A fleet with InsExpDt at MinValue produces "". A real date is still formatted with DateFormat exactly as before.